When AiOne takes its turn, it tries to buy a unit on a port hex even when one of its own units already stands there. The purchase should be skipped so the existing unit stays put and the turn still ends normally. A test should cover this.

In step 4 of AiOne's turn, a city's main hex is checked for an empty CurrentUnit before buying. A port on any hex the city owns is not checked that way. The only test is a treasure check, and that check compares against a treasure value read once at the start of the step. So an occupied port gets a BuyInPort attempt. The treasure checks can also pass after earlier purchases have already spent the money. I'm giving the port branch the same empty-hex condition as the main-hex branch. I'm also making every check read _playerBattleContext.Treasure live, including the ones before improvements and technology.

The test captures 4:4 for p1 and turns 5:4 into sea. It gives p1 Sailing and 30 treasure, builds a Port on 5:4, and deploys a unit there. It then runs AiOne.PlayMoves. The test asserts that the unit is still on 5:4 and that the hex's CurrentUnit is still its id. It also asserts that CurrentPlayer moves on to p2, so the turn finishes without errors.